When the frog dodges to the crosshair, it lands in the new spot, but its tracked world and screen coordinates keep the old values. Its flame also stays where the frog was. Separately, if the player leaves training in the middle of a slash, the slash is never finished. The frog can be left in a slashing state with its saber still on. A dodge should carry the frog's known position and its flame along with it, and leaving training should always end any slash in progress.

In both dodge branches, the frog's transform is snapped to `crosshairs.transform.position` and `dodge` is cleared. The cached `currentXWorldPosition`, `currentYWorldPosition` and their screen counterparts are left as they were. Other code that reads these fields will probably treat the frog as if it were still at its old place. The flame is also left behind. I'll refresh all four fields from the new transform position, using `Helpers.WorldToScreenPosition2D` for the screen values, and move `flame` to the frog in both branches. I'm keeping this right next to the snap rather than waiting for the next movement update, so the values agree immediately. A test should dodge upward, then check that `currentYWorldPosition` equals the transform's y and that the flame sits on the frog.

In the path that resets state when not in tutorial mode, `StopAllCoroutines()` kills a slash coroutine before it can run its own cleanup. That can leave `isSlashing` true, the collider as a trigger and `slashSaber` enabled. After stopping the coroutines, I'll undo exactly what the slash's end would undo: clear `isSlashing`, set `collider.isTrigger` back to false and disable `slashSaber`. The trail is hidden by Update, so I leave it to that. A test should start training, fire a slash, pause to leave, and then assert that `trainingMode` and `isSlashing` are both false.